The frog size comparison uses a misspelled local name, `sizeDifferance`, in the landing/kill check. In the map-icon loop, the same quantity is called just `size`. The code should use one correctly spelled, descriptive name so both comparisons read the same. Gameplay behavior should not change.

In the landing check, the frog's size minus the landed-on frog's size goes into `sizeDifferance`. A kill needs that value to be at least `frog.game.frogSizeSmallerThreshold` and `onLandFrog.IsJumpCollidable()` to be false. The map-icon code computes the same subtraction against `game.frogSizeSmallerThreshold` but stores it in a variable named `size`. That reads like an absolute size, not a difference, which is misleading next to a threshold comparison. The misspelling also makes the name awkward to search for.

I'll rename both locals to `sizeDifference`. The arithmetic, the `>=` comparison and the thresholds stay exactly as they are. Both are method-local, so nothing outside the methods depends on the names. Pulling the subtraction into a shared helper is probably not worth it for a spelling fix. Since this is purely a rename, the existing behavior is the thing to pin down. A test should check that a size gap exactly equal to the threshold still counts as a kill and still gives the "smaller" map-icon color.